Two defects in the analysis view need fixing. When an update arrives with no physical entities, the view tries to add items from a null collection, which probably fails. Separately, the collection status text shows the "no confidence" message for the wrong confidence image, so users get a misleading status.

In the change-handling branch, when the update is not a removal, the code falls to a bare else and calls AddItems(physicalEntities) unconditionally. If physicalEntities is null there, AddItems probably throws or iterates nothing valid. I'll narrow that else to run only when physicalEntities is non-null, rather than guarding inside AddItems, because other callers of AddItems may rely on its current behaviour and the null case belongs to this path. A null collection then simply adds nothing.

In the status code, the confidence cell's TextObject is checked for ImageIndex == 4 to decide on the "no confidence" string, Trident.Analysis.Collection.Status3. That index appears to be the wrong image for "no confidence"; I'll check for 0 and update the comment to match. The image list ordering still needs a look to confirm that index 0 is the no-confidence image. Tests should pin down that a null physicalEntities update doesn't fail, and that a row whose confidence image index is 0 gets Status3 while other indices get the other string.